The pager handlers on the health archive screens are all called `ucQueryPage_OnCurentPageChanged`, with "Current" misspelled. That name does not match the `OnCurrentPageChanged` event they subscribe to, so they are harder to search for. Rename them consistently across the screens, with no change in paging behaviour.

In this file the constructor hooks `ucQueryPage.OnCurrentPageChanged` to a private handler named `ucQueryPage_OnCurentPageChanged`. That handler reloads without a new search (newSearch false) and selects the first row of the new page. At least two other classes in the same namespace use the same misspelled name. One is `HealthCheckList`, which subscribes in both constructors and also calls the handler directly with nulls after a delete to reload the current page. The other is a screen whose handler calls `QueryArchive`. The spelling is only a naming slip. Nothing is broken at runtime, but a search for "OnCurrentPageChanged" misses these handlers.

I'll rename the method and its subscription here and in the other files together, so every reference compiles against the new name. Each handler's visibility stays as it is: private here, protected elsewhere. Anything that reaches these methods by string name rather than by compiled reference, for example reflection or XAML wiring, would not be caught by the compiler. That still needs a look with a project-wide search for the old spelling. There is no behaviour to test. A successful build and a quick click through a page change on each screen is enough.